Under Mono, about a dozen dialogs rely on a copy-pasted OnFormClosing override to let them close while a field fails validation, despite AutoValidate being EnableAllowFocusChange. Each new form needs another copy. The workaround should live in one shared place, and every affected form should keep closing as on Windows.

F_UrzedySzcz currently derives straight from Form and carries its own OnFormClosing that forces e.Cancel to false before calling the base. The reason is that Mono runs ValidateChildren on close and passes its failure on to FormClosing, so the close is cancelled even under EnableAllowFocusChange. The same override and comment are repeated in F_ChangePassword, F_UrzedySzcz_Add, F_OkresSpraw_Add, F_FRSaveFile and the SprawozdaniaXML dialogs. I am moving it into one base class in lanroVio, AllowFocusChangeForm, and having each form derive from that. A shared base is better than a helper each form would call, because a helper would still need an override in every form.

Each form loses its local override and changes its base type. In the namespaces that lack a lanroVio using directive, the base has to be written out in full. A test should open one of these forms and leave a field invalid, then close through btnExit or the window. It should check that the form actually closes and that FormClosing handlers still run.